When the scenario camera fades between views, the picture fades but the sound does not follow. The audio volume should rise and fall along with the fade, so that sound cuts in and out smoothly. It should then end fully on after a fade-in and silent after a fade-out.

Today the transition coroutines set a grey GUITexture's color, run fadeAnim toward an alpha of 0 or 1 over FadeDuration, and switch mAnimateVolume on around the fade before clearing it afterwards. Nothing reads that flag, though, so Audio.volume never changes. The cleanest fix is to drive the volume from the fade's own state rather than from a second tween. In the per-frame update, while mAnimateVolume is set, I find the GUITexture named "iTween Camera Fade" and set Audio.volume to 1 minus its alpha. That keeps sound and picture in lockstep whatever curve the fade uses.

The last frame of the fade may not land exactly on 0 or 1. So once the coroutine clears the flag, I force the volume to 1 after fading in and to 0 after fading out. If the fade texture is not found, the volume is simply left alone. The test should check that volume equals 1 minus alpha mid-fade, within a tolerance, and that the emitter ends at exactly 1.